Sorting the samples list can get slow as the number of items grows. When two items have equal names, the comparison looks up each item's position in the list on every call. We want ties to keep their original order without the lookup cost, and sorting a missing list should do nothing.

The comparison in the sort compares names first. When names are equal, it falls back to `this.List.IndexOf(x).CompareTo(this.List.IndexOf(y))`. That is a linear scan done twice for every tie. `List.Sort` calls the comparison many times, so with many equal names the sort can become roughly quadratic. There is also a subtler problem: `List.Sort` rearranges the list while it runs, so `IndexOf` can return where an item sits partway through the sort rather than where it began. That makes the tiebreak unreliable.

My plan is to have `Sort` record each item's starting index in a `Dictionary<SerializableSortedListItem, int>` before calling `List.Sort`. The comparison will then read from that dictionary, which gives constant-time lookups and a stable tiebreak on the original order. I also want to return early when `List` is null. The dictionary depends on item equality, so if the list ever holds the same item twice, the later index overwrites the earlier one. I also still need to check whether anything calls `SortComparison` outside `Sort`, because the dictionary would not be set up in that case. A test should sort many items with equal names and assert they keep their insertion order, and should check that `Sort` on a null list does not throw.